The play scene cannot reach or run the endgame. Evelius's heart lies in the limbo, and taking it should start the endgame. That needs several pieces the scene does not provide yet: the GameManager has no hunters to send and no player holder to carry the player through the towerverse film, the data library has no bubble for the player to come out of, and the main camera has no sky behind it. The scene should wire all of these in so the endgame can be played through from the heart onward.

Right now the scene setup gives the GameManager its combat and potion settings and nothing for the endgame. The data library gets its spawn FX, price tag and wobble mask but no bubble. EnsureMainCamera builds the camera with only its Background and Vignette sprite children plus the video and view setup. The endgame code reads the GameManager's m_hunterPrefab, the player holder whose Animator plays "Start", and DataLibrary's m_bubble. Left empty, these would probably fail as soon as the heart is taken.

The builders belong in a new endgame partial next to the heart, the limbo room and the EndgameSpawn element. This file should only wire them in, the same way it already points to Prefabs.HeadRooms.cs and Prefabs.PowderKeg.cs. I'll set m_hunterPrefab from EveliusHunterPrefab, which lives with the other Evelius prefabs, and call PlayerHolder(manager) so the holder becomes a child of the manager. I'll set m_bubble from BubblePrefab. Under the camera I'll add a SkyGradient sprite child with a SkyGradient component. It sits at z 50, so it is well behind the scene and in front of nothing. Putting it on the camera keeps it in view without any follow logic. It goes in before the camera object is activated, so SkyGradient's Awake and Start run with the rest.

Outside this file, the item library appends the heart last so existing IDs stay put. BalconyPrefab takes the items so the limbo can place the heart. The video library gains the towerverse film, and the room generator gains the endgame spawn. A test should check that the manager's hunter prefab, its PlayerHolder child and the library's bubble are all non-null. It should also check that Camera.main has a SkyGradient child.